When an animated camera pan that locks camera control is cancelled partway through, the lock is never released. After that, the player cannot move the camera until something else clears the lock. Cancelling a pan at any point should always leave camera control in the same state it was in before the pan started.

The pan coroutine calls GameController.Instance.pushCameraControlLock() at its start when lockCamera is true. It calls popCameraControlLock() only after the animation loop finishes. The stop routine calls StopCoroutine on animatePanToCoroutine and nulls it. A stopped coroutine never runs its remaining code, so the pop is skipped and the lock count stays raised. That is probably what freezes camera control after an interrupted pan.

I'll keep a private bool, animatePanToHoldsLock. It is set right after the push, and cleared just before the normal pop at the end. The stop routine checks it, pops once if it is set, and clears it. I don't want the stop routine to reason from lockCamera, because it doesn't know what the running coroutine was started with, or whether the push has happened yet. The flag records exactly what is outstanding and prevents a double pop. Edge cases are stopping a pan that never locked, and stopping after the pan completed. In both, the flag is false, so nothing is popped. A test should start a locking pan, cancel it mid-animation, and confirm the lock depth returns to its prior value.